Several controllers use meaningless local names such as as1, optionsDown, x, XAMLfile, lq, and artist/song in generic helpers. The options save handler is one example. Readers cannot tell what a variable holds, so these should become descriptive names with behaviour left exactly as it is.

In the options window's OK branch, the handler builds an ApplicationSettings object named as1. It sets DisabledLibraries from disabled and DefaultLibrary from the selected combo item, and sets UseSpotifyUris to the inverse of the http checkbox. It then saves, sets DialogResult to true and closes the window. The name as1 says nothing, so I am renaming it to settings. Nothing else in the branch changes: the inversion, the cast of SelectedItem, the save order and the DialogResult handling stay the same.

This is part of a wider naming cleanup, so I keep it a pure rename. Other controllers get the same treatment: optionsDown becomes dialogResult, x becomes work, XAMLfile becomes page, lq becomes links, and the generic helpers use key and category instead of artist and song. Since the variable is local, no callers are affected. No new test is needed beyond the existing behaviour still compiling and passing. If one exists, a check that OK saves inverted UseSpotifyUris and returns true is enough.